The AD server dialog's save handler is hard to follow because its two flag variables say the opposite of what they mean. The one named requiredFieldsFilled is set when a field is invalid or missing, and textSaved is set when a field has merely changed. The designer code also misspells the authorized-user tooltip field as "AuthorizecdUserToolTip". Anyone reading or changing the validation logic is misled. The names should describe what the code actually does, while the dialog's behaviour stays exactly the same: same checks, same pink highlighting, same error text, same early close when nothing changed.

In the OK handler, the code first compares each field against the value it had when the dialog opened. It checks the user, domain, password, lowercased server name, the RealTime checkbox and LocalLoginIP.Text. If any of them differs, it sets textSaved. If none differs, it calls Close() and returns. Nothing has been saved at that point, so textSaved really means "some field changed". The handler then validates. The server name fails if it is empty or rejected by MimeDex.ValidServerName, and it is turned pink. LocalLoginIP fails if it is still "<select>". For anything other than "localhost" or "127.0.0.1", an empty user or password fails and that box turns pink. Every failure sets requiredFieldsFilled, and that flag being true is what shows "Some of the information entered is invalid." So the flag means the exact opposite of its name. That is the real hazard: someone could "fix" the condition to match the name and break validation.

I'll rename requiredFieldsFilled to hasInvalidInput and textSaved to anyFieldChanged. I'm choosing renames over inverting the flags. Inverting, say a flag that starts true and is cleared on each failure, would touch every branch and add a chance to flip a condition wrongly. A pure rename keeps every assignment and test in place, so the control flow stays identical. I also considered folding the change checks into one boolean expression. I'm leaving that alone to keep this change a rename, though it would be a reasonable later tidy-up.

The tooltip field AuthorizecdUserToolTip is declared, constructed and used in the designer portion: the constructor call, the SetToolTip call on AuthUser, and the private field declaration. All three must be renamed together to AuthorizedUserToolTip, or it won't compile. The resource key "AuthUser.ToolTip" is keyed on the control, not the tooltip component, so the resources file should not need touching. Still, I'll check the .resx for any entry keyed on the old tooltip name, such as a tray location, because the designer sometimes stores those. I should also search the project for any other reference to the misspelled name, probably none outside the designer.

Alongside this, I'm doing similar readability cleanup elsewhere in the GUI. That includes fixing the "Step up the timer" comments to "Set up". It also includes comparing MessageBox results to DialogResult.OK instead of comparing their string form, and dropping redundant ToString() calls on values that are already strings. None of that alters behaviour either.

No new behaviour means tests should pin down the existing behaviour. With no field changed, OK closes the dialog and shows no error. With a changed but invalid server name, the box turns pink and the error text appears. With LocalLoginIP left at "<select>", the error shows. For a non-local server, an empty user or password turns that box pink and shows the error, while "localhost" skips both checks. Once every field is valid, the save path should run as it did before.